When loading user data and colour schemes, each stored record is split on "|" twice just to get its key and its value. The loader should split each record once, be easier to read, and keep exactly the same results.

In the loader, the user block and the schemes block are each split into records. One uses Chr(1) as the separator and the other uses ChrW(1). For every record the code calls Split(sRecord, "|", 2) twice: once to take element 0 as the key and once to take element 1 as the value. For schemes, that value then goes through FormatUncheck. The duplicate split does the same work twice per record, and it makes the key/value pairing harder to read. My plan is to split once into a local Field array in each loop and index it for the key and the value. This is simpler than writing a helper for such a small pattern.

The output does not change. The limit of 2 stays, so a value that contains "|" is still kept whole. A record without "|" still gives a one-element array, so reading Field(1) behaves exactly as the second split did. That existing handling could use its own look later. A test should load a users file and a schemes file, including values that contain "|", and check that UsersData and Schemes get the same keys and values as before.